In the subnetwork update routine, the local boolean that records whether the workspace is a file geodatabase or SQLite is just called `flag`. That name says nothing about what it holds, yet it decides two things: what is passed to UpdateSubnetwork, and which refresh runs in the finally block. Readers have to trace back to the assignment to understand either branch. The variable should be named for what it means, and behaviour should not change.

Right now the lambda queued with QueuedTask.Run sets `flag` to true when CheckWorkspaceType reports FileGDB or SQLite. The value is then passed as an argument to FacilityNetworkAnalystService.UpdateSubnetwork. In the finally block it chooses between two paths: RefreshMap through the service when true, and otherwise a refresh of the layer's version. A comment above the declaration already has to explain "the flag". That is a sign the name carries no meaning of its own.

I'll rename it to `isFGDBOrMGDB`, so the condition reads as a question about the workspace type, and I'll update the comment to use the new name. I considered inlining the two CheckWorkspaceType calls at each use instead. I'd rather keep one local, though: the value is evaluated once before the try, and it is read again in the finally, after the service call has run. The rename touches three places: the declaration, the UpdateSubnetwork argument, and the `if` in the finally. Any occurrence I miss won't compile, so it can't go wrong silently.

Nothing else in this method should change. A mapping tool is getting a similar clean-up, where a raw 31 for UserInputMode becomes named enum flags, so this fits a general move toward self-describing code. No new test is really needed. Any existing coverage of subnetwork updates should still show that file geodatabase and SQLite workspaces take the RefreshMap path and that all other workspaces take the version refresh.